The shared WinForms library has narrowed its PermissionType values, and IFields no longer declares HeaderPanelUserInfoLabel. This machine-range delete screen's Fields class still uses the old values and still implements that member, so it no longer builds. It needs updating to the current library, while keeping its behaviour: the range being deleted stays read-only, and only the replacement-range combo can be edited.

In the constructor, MachineRangeNameTextBox gets a design permission of AlwaysReadOnly, and NewMachineRangeIDComboBox gets None. Both are in the "Machine Ranges" security group. The comment states the intent: the range being removed is always read-only, and only the replacement combo is editable. Other screens are moving Full and Update to Enabled, and Read to ReadOnly. So the library probably now works with Enabled and ReadOnly.

I can't map None mechanically. On the issue screen, the client selector moves from None to ReadOnly because it is filled by the binder. Here, though, None sits on the one control the user has to pick from, so it becomes Enabled. AlwaysReadOnly becomes ReadOnly. The comment says "whatever the user's permissions", so I still need to check that ReadOnly in the library is not lifted by group rights. Otherwise the deleted range could become editable.

HeaderPanelUserInfoLabel keeps its property but loses its Implements clause, as on the other screens. The title and subtitle labels keep theirs. AppScreenID stays 1103. MainSaveButton already has no Implements clause.

A test should build this screen and check two things: the name text box is read-only even for a user with full rights on "Machine Ranges", and the replacement combo is editable for such a user.